CSV export writes field values as they are, so a product name such as Bolt "M6", zinc splits into extra columns or leaves stray quotes. Anyone opening the file in a spreadsheet gets a broken row. Such values should be wrapped in quotes, with any inner quotes doubled. Exporting to PDF or Excel in a folder that does not exist should also fail cleanly with -1, and the viewer should still export normally afterwards.

The CSV export probably joins each row's cell texts with commas and writes them out with no escaping. That works for plain text, but a comma inside a value adds a column and an embedded double quote confuses any reader. I want the usual convention: a value that holds a comma or a quote is wrapped in double quotes, and each inner quote is doubled. Values without those characters stay bare. I won't quote every field, because existing tests compare exact lines, and quoting only when needed keeps ordinary output as it is now. A newline inside a value probably needs the same treatment, and I will check that while I am in the code.

For the missing folder, the export methods already return an int, with 0 on success. A path that cannot be opened should return -1, matching how LoadReportFromMemory reports a bad report index. It should not let an exception escape. It also must not leave a half-open document or writer behind, so the next export still works. This needs checking in both the PDF and the Excel paths.

One test pins the CSV case. It uses a single order row whose Product is Bolt "M6", zinc, with two textboxes in a detail section. It runs HandleExportCSV and expects exactly one line: the product quoted with its inner quotes doubled, then ",1". It also confirms that no header line appears. A second test calls HandleExportPDF and HandleExportExcel into a nonexistent subfolder and expects -1 from each. It then expects 0 from a PDF export to a valid file, which proves the earlier failures left the viewer usable.